In the aggregation form's specifications tab, the grid has New and Delete buttons. Nothing checks what happens when a user deletes a loaded specification and then adds a new one. A regression here could lose the deletion, so the server never removes the record. It could also give the new row a code that clashes with an existing one. The wanted outcome is an automated check that guards both points. After Delete then New, the loaded row must still be there in a deleted state for the save, and there must be exactly one live row that is correctly initialised as a new insert.

The form only knows its specification data after nactiData has run against the data-base module. A test cannot drive the real loading path without a server. So I recreate the state nactiData would leave by setting private fields through reflection. modulDZ gets a fake module, kodDZ gets base 3, and ds gets a dataset holding a d_vazby_spec_predpis table with one specification whose kod is 5. The fake module's ParametrySpecifikace call has to fill its output arguments. I set a[1] to 4 and a[2] to 0, probably so the form sees a specification type that matches the row's k_specifikace of 4. Then I call ZobrazGridSpecifikaci(true), which builds dtSpecifikace and binds it to c1FlexGrid1.

One snag is the breakdown grid cfgStrukt. Pressing a toolbar button runs tbChanged, which reaches nastavVykon. That reads columns such as typ_dodavatel, dodavatel, vymera-faktor, faktor and typ_ciselniku. Those come from the designer and are not present when the form is built in a test. I add them by name instead of changing the form, because the form itself behaves correctly. The test should stay a test-only addition. I also check that the specifikace column caption is strSpecifikace. That confirms the grid really was set up by ZobrazGridSpecifikaci, probably with the resource key left as the text in this environment. It is not a grid that happens to be empty.

To simulate the user, I select row 1 and invoke toolBar1_ButtonClick with event args built from the tbDelete button, then from tbNew. This goes through the same dispatch a real click would use. Calling delete and insert helpers directly would skip whatever the button handler does around them.

The assertions cover the two things that matter for saving. First, the original row in dtSpecifikace must have RowState Deleted rather than being detached. If it were detached, the server would never learn about the removal. Second, Select() returns only non-deleted rows, so it must return exactly one row. That row's kod should be -1, below the existing codes so it cannot collide with the loaded 5 or with later server keys. Its akce should be 2, which is probably the insert marker. Its koeficient should default to 1.

One edge case is whether the deleted row still counts when the new code is chosen. With a single loaded code of 5, -1 is the expected answer either way, so this test does not tell those cases apart. I keep the expectation to what the scenario actually pins down. The form is created inside a using block so its handles are released after the test.